When the clients/norms configuration list is asked to reload while a previous load is still running, the request is silently dropped. The list can then show stale data, for example after a save or a filter change. The most recent reload request should always end up reflected in the list.

Right now Listar only calls worker.RunWorkerAsync when the worker is not busy. If it is busy, nothing happens and the request is lost. So a refresh triggered mid-load leaves whatever the earlier run fetched on screen, and that data may already be out of date. I'll remember the missed request in a boolean field, ListarPendiente, and check it at the start of worker_RunWorkerCompleted. If it is set, I clear it, call Listar again and return early. That skips hiding panelLoading and binding the now-stale results, so the spinner stays up until the fresh load finishes.

I'm not cancelling the running worker and restarting it. That would need cancellation support in worker_DoWork that I'd have to check first. A flag is enough here, because several requests made during one run collapse into a single extra reload.

A test should fire Listar twice quickly. It should check that the completed handler leads to one more load, and that the loading panel stays visible until the last run completes.